The VM sync task still uses the old VM-configuration state enum and several constants that have since been renamed or regrouped in the shared contracts: the VM flavour and Azure resource-group property keys, the Azure and AWS compute-instance groups, the request-management feature name, the UTC timestamp helper, and the operation-log event and type ids. Against the current contracts this code probably no longer builds, and any state that has been renumbered would be compared wrongly. The sync must keep behaving as it does now: skip deleted and not-found configs, count toward quota, resolve sizes, record properties and write an operation log.

Right now the sync loads the subscription's current configs once, before the loop. It leaves out any config whose state, cast to int, equals the Deleted or NotFound value of the VM-configuration state enum. When it builds a config for a newly found machine, it counts the non-deleted configs of that connection type for the quota check. It then resolves a compute instance. For Azure it reads the flavour custom property and looks for a match in the Azure compute group. For AWS it matches memory and CPU count within the AWS compute group. After that it writes the connection properties, creates the config with a timestamp from UtcTimeProvider, and builds an operation log from OperationEventIds and OperationTypeIds.

The shared contracts have moved on. Config state now lives in ResourceConfigState, and the old NotFound meaning is VmNotFoundOrDeleted there. The VM not-found handler elsewhere already compares CurrentState against ResourceConfigState.Created. The property keys now sit under CustomProperties, and the compute groups under ComputeInstanceGroup. The feature name for request management is RequestManagementServiceFeature. The op-log helper also looks like it now takes a plain message string, since another caller passes one composed string. I am changing the references in this file to match. I am not touching the logic.

I am keeping the int casts on both sides of each state comparison and only swapping the enum type. That keeps the query shape the repository already translates. The catch is that the comparison is numeric, so I need to check that ResourceConfigState.Deleted and VmNotFoundOrDeleted have the values that are actually stored in CurrentState. If they differ, deleted configs would slip back into current_configs and be matched again. That needs a look at the enum and at whatever writes CurrentState.

Next, the Azure size lookup still uses the indexer, and the comment warns that it throws KeyNotFoundException when the property is missing. The new CustomProperties.ComputeInstanceName key therefore has to be exactly the key the Azure provider fills in. Otherwise every Azure machine would throw. I also need to check that the AzureDefault and AwsDefault group values equal the group names already stored on ComputeInstances rows; if not, lookups quietly return null. For Azure, a null is only logged and a custom size is created. For timestamps, DateTime.UtcNow.ToString("o") gives an ISO 8601 round-trip string, but I should confirm it parses the same way as the values DateTimeIsoUTC used to produce.

For the operation log I am passing the message "VM configuration added from sync" and the type "INFO" as literals. I need to confirm the parameter order of GetOpLogForVMConfig so the text does not end up in the type slot. Outside this file, other references to the old enum and constants probably remain. The build will list them, and they need the same mapping.

A test should check five things. Configs in the Deleted and VmNotFoundOrDeleted states are left out of the current list, and other states are kept. The quota count leaves out deleted configs of the same connection type. An Azure machine's compute instance name resolves to an instance in the Azure default group. The resource group property for subscription "abc" in "West US" is "abc-WestUS". Finally, the queued operation log carries the expected message and type, and the config's creation time round-trips as UTC.